The image converter in Views.Converters resolves its DrawingImage resources, such as BrivedorIconDrawingImage and BriveDor_Logo_notificationDrawingImage, through a throwaway local variable before assigning the result. The same pattern repeats in four branches and adds noise. It should be tidied so each lookup reads directly, with identical behaviour, as part of a wider readability cleanup.

Each branch of the converter does the same thing. It checks resourceDictionary.Contains(name), casts resourceDictionary[name] to DrawingImage into a local named img, and then copies img into imageResult. The local is used nowhere else, so it adds a line and a name without meaning. Because the four copies are identical, someone reading the code has to check each one to confirm they really do match. I want to assign the cast straight to imageResult in all four places. That keeps the explicit cast, so a wrongly typed resource still throws an InvalidCastException as it does today. The Contains guard and the else fallbacks stay as they are.

I could fold the repeated lookup into a helper. That would be a larger structural change than this cleanup calls for. The companion edits in other files are similarly small, such as renaming vague variables and dropping a redundant Cast, so I'll keep this one minimal. No caller has to change. A test, if any, should confirm that each known key still yields the same DrawingImage instance and that a missing key still reaches the fallback branch.